The socket shortcut test for worn gear only proves that the middle mouse button, or the gamepad button on a selected slot, finds the right item in the equipment panel. It does not prove that the socketing window then opens for that item, so a break between lookup and opening would go unnoticed. The test should check the real outcome: each press opens the window for the chest or the helmet, and nothing opens once the panel is hidden. Separately, the drop tests should cover a starred creature whose per-level chance goes past 100%, confirming the set amount still multiplies.

Today SocketShortcutFindsWornGear boots the bundle and builds an InventoryGui. It gives the player grid a standalone 8×4 Inventory and places an equipment panel at a fixed screen position. After a Mouse2 press it calls SocketOverlayInput.TryGetPressTarget and asserts the chest with gamepad false. After JoystickButton3 on the selected slot it expects the helmet with gamepad true. With the panel inactive it expects a null item. That covers the lookup only. It never shows that the press ends with the shard window open for the item, which is what a player sees.

I want the test to run through the real path and assert ShardUI.IsOpenFor on the chest, then the helmet. For that the scene needs a real player, so I call World.Player() and then gui.Show(null), letting the player grid take the player's own inventory instead of a bare one. I close ShardUI at the start because other tests may leave it open, and that would make IsOpenFor meaningless. I do not close it between the mouse press and the gamepad press, so the second press has to move an already open window to the helmet. That is worth pinning down. Before the hidden-panel press I close it again, so the last check really asserts that nothing opened for either item. I clear CDEV.EquipmentSlots.SlotPanel.Grid before that assertion so a failure cannot leak the grid into later tests. The input handler probably has to open the window itself on these frames. If it only exposes the target, the new assertions should fail, and that needs a look.

For drops I add a levelled boar next to the SecondChance case. It drops a trophy at 30% with the default level multiplier and is set to level 3, two stars. As the comment puts it, 30% × 4 is 120%, which the game always drops at amount 1 × 4. With the configured set amount of 2 the count should be 8 on each of five stepped frames. This checks that our multiplier applies after the game's own level scaling and is not lost once the chance passes 1.

Related tests elsewhere also change. The sacrifice test checks that a rarity click followed by the main button removes the selected Rare items and keeps the Magic one. Another test steps 31 frames before reading the Sacrifice panel, because that screen refreshes twice a second.